In the cabinet placement code, the local variables are badly named. `tempPath` first holds the full template path and is later reused for the library directory, while `path` actually holds the cell name. This makes the CreateCellFromLib call hard to read and easy to get wrong, since the arguments look swapped. The names should say what each value is. Behaviour must not change.

Right now the code joins DgnlibTempaltePath and item.CabinetType into `tempPath`. It takes the file-name part into `path`, then overwrites `tempPath` with the directory part. That directory is attached through KSJCell.AttachLibrary and passed as the last argument to CreateCellFromLib, and `path` goes in as the cell name. The comment above already says the file name becomes the cell name and the directory becomes the library, but the names say the opposite. "path" is the cell and "temp" is the library. I rename them to `cellName` and `libraryPath` so the call reads the way the comment describes.

I keep the reuse of one variable for first the full path and then the directory, rather than adding a third local. That keeps the edit as a pure rename with the same flow, and GetFileName still runs before the variable is reassigned. There is no behavioural edge case, since the values, their order and the copy loop over CabinetCopyNum are untouched. Alongside this, the clamp code gets a similar cleanup, where `pList` is a misleading name for a clamp cell. A test only needs to confirm that cabinets still place from the same library and cell as before.